When a menu item or sync flow with the flag stored as "Y" is opened for editing from the grid, its check box (show dialog, or enabled) appears unchecked. Saving then quietly writes "N". The edit forms should show the stored state and keep it on save.

Today CreateEditMenuItemsForm sets ChkDialog.Checked by testing MIT_SHOWDIALOG = "Y". The value reaches the form from the grid's check box column, though, and that column hands it over as "True" or "False", not the stored "Y" or "N". The comparison is therefore never true, the box always loads unchecked, and the save path writes "N" back. CreateEditSyncFlowForm has the same flaw with SFW_ENABLED and ChkEnabled. Comparing against "Y" more loosely would not help, because the text is "True". So I will convert it with CBool, which reads "True" and "False" directly. I will also fix the comment that currently describes only "Y" as checking the box.

There is an edge case. If some caller ever passes a raw "Y", CBool throws. The form's existing catch probably reports that, but the spots that fill these fields still need a look. The tests should create the item or flow with the flag at "Y". They should then assert that the box opens checked and that "Y" is still stored after saving.